The store and settings panels each carry their own copy of the slide-in animation, and it is the same as the one the help panel uses. I want all three menu panels to share one slide-in behaviour. That way they stay consistent and a change to the animation only has to be made once. The store still needs its own initialisation when it opens.

Today StoreMenuUI derives from MonoBehaviour and holds its own public `home` GameObject. Its OnPlayAnimation runs an iTween.MoveFrom from the screen width at the panel's current local y, with a local move of 1 second, easeInOutQuad and a 0.5 second delay, and then calls init(). SettingsMenuUI has the same field and the same tween, and HelpUI probably does too. I'll make both classes derive from HelpUI so the tween and `home` come from the base. SettingsMenuUI can then be empty. For the store, I keep OnPlayAnimation but have it call base.OnPlayAnimation() and then init(). I hide the base method with `new` rather than overriding, because I'm not sure HelpUI's method is virtual. That still needs a look.

With `new`, a caller that holds a HelpUI reference would skip init(), so I should check how the store's animation is invoked. The serialized `home` reference on the prefabs should carry over only if HelpUI declares a field with the same name and type, so the scene wiring needs checking. Tests should cover the store opening, with its hearts text and no-ads item refreshed, and the panels landing in place.